When a WorkSite document is being saved back onto the same local path as its checked-out copy, the copy is treated as if the save will upload its changes and is simply released. Local edits can then be lost. Only saves to a different path should skip the modified-file handling.

Right now the `saving` flag is true whenever the context items hold an IWDocument under `WAddinSaveFileMgr.VirtualDocumentItem` whose `DocNum` and `Database` match the document. When `saving` is true, the `IsWorkSiteFileModified` check is bypassed and the copy is released on the assumption that the save uploads its changes. That assumption holds when the next version is written to another file. If the next version's `FilePath` is the same `path` as the copy being handled, releasing it here is wrong, because the copy is the very file the save relies on. The case should fall through to the normal modified check.

So I'll add a case-insensitive comparison of `next.FilePath` against `path` to the `saving` condition, matching how `Database` is compared. A path-equality test fits this better than broader changes to the save manager. A test should cover both cases: a pending save to the same path must reach the modified check, and a save to a different path must still release the copy.